One ranking test opens the ranking board by copying the same steps the shared `OpenRanking` helper uses. The only difference is that it steps one frame instead of 30, so it can close the popup before the server answers. The duplicated steps should go, with every test opening the board the same way, so that a later change to how the board is opened only has to be made once.

`OpenRanking` finds `SceneObjects/RankingBoard`, converts its world position to screen coordinates, taps there, and steps 30 frames. The close-before-answer test repeats those three steps by hand and steps only one frame. It has to, because it needs the popup open but the server reply not yet applied when it clicks `CloseButton`. The copy exists only because the helper hard-codes the frame count.

I'll give `OpenRanking` a frame-count parameter that defaults to 30. Every existing caller then keeps its current behaviour without edits, and the early-close test calls `OpenRanking(1)`. I prefer this to adding a second helper, because the tap logic would still live in two places. The test should still show that after one frame and a close click, `RankingPopupView(Clone)` is not shown. Whatever it asserts afterwards about the late server answer should stay exactly as it is.